Several call sites cast values to types they already have before calling methods on them: `((Dialog)dialog).Show()` in the admin-password and PIN dialogs, and `((Activity)AppStart.MyApplication).RunOnUiThread` elsewhere. The casts add noise and hide the real static types. The code should call these methods directly with the same behaviour.

In the two dialog builders, the admin password prompt and the PIN prompt, `dialog` is set up with `SetView` and two `SetButton` calls and then shown through `((Dialog)dialog).Show()`. The same code then focuses `addressField` and opens the keyboard. The cast suggests `dialog` was not known to be a `Dialog`. Since `Show()` is reachable on it directly, the cast is redundant. The same pattern appears in the REST response handler, where `AppStart.MyApplication` is cast to `Activity` before each `RunOnUiThread`. That is probably because its declared type now exposes that method itself.

I am removing the casts rather than adding a helper or changing the declared types, because the calls already resolve. That alone does not mean no behaviour change. I still need to check that `dialog`'s declared type exposes a `Show()` that does the same thing as `Dialog.Show()`, and not some hiding or `new` member with different behaviour. A quick manual check that both dialogs still appear, with focus and keyboard, is enough.